VueMinder chore lists can contain tasks that have a start date but no due date. When the source loads such a task, it breaks. The load should succeed and bring in every task. A task with no due date should keep its end unset rather than get a made-up end time, so undated tasks still show alongside the dated ones in the printed calendar.

The item setup moves any end that falls exactly at midnight back by one second, so an item from 09:00 to the next day's 00:00 ends at 23:59:59. The only exception today is a zero-length item, where StartDateTime equals EndDateTime. A task with no due date carries DateTime.MinValue as its end. Its time of day is zero and it differs from the start, so the rule fires and calls AddSeconds(-1) on MinValue. That throws an out-of-range exception. It probably aborts InitializeItems or loses the item, depending on how the caller handles it, which I still need to check.

I'll add an explicit exclusion for DateTime.MinValue to that condition, so the unset end passes through untouched. A broader guard such as "skip when end is before start" is tempting, but it would quietly change other inverted ranges. It also says nothing about intent, and other code likely reads MinValue as "no due date". The overnight and zero-length cases keep their current behaviour. In the test fixture I'll add a "Someday" task that starts on 10 January at 09:00 and has a year-1 end. The test should check that both "Pay rent" and "Someday" load for January, that "Pay rent" keeps its existing properties, and that Someday's EndDateTime is still DateTime.MinValue.